Several renderer files call members on the series objects whose names (rbnxy, rbnxu, rbnxj, rbivr, rbnuf and similar) say nothing about what they do. Anyone reading or debugging the XY rendering code has to chase each one down. The call sites should use readable, descriptive member names. Rendering behaviour must stay exactly as it is.

In this file the per-series loop calls series.rbnxy(ref isEmpty) before deciding whether to draw. It skips the series when its X axis differs or the flag comes back true. Each use of rbnxy in the other renderers shows the same role: the method fires the before-rendering hook and can set a cancel flag. The clip helper rbkbj first calls series.rbnxu(), then reads series.rbnxj and copies it to an array. So rbnxu refreshes an internal clip-area list and rbnxj is that list. I am renaming these to RaiseBeforeSeriesRenderingEvent, UpdateInternalClipAreaList and m_aClipAreasInternal. This is a pure rename, so control flow and the null checks stay as they are.

The members are shared, so every renderer has to switch in the same step or the build breaks. That covers CreateClipAreaData, the bar, mesh, area and line renderers, and the related rbivr to m_bIsDrawnHighlighted and rbnuf to m_bCancelRendering. The stale comments that still mention rbnxy and rbnxj probably need updating too. No new test is needed beyond existing rendering tests still passing.